When an admin renames a content-model field that has a default value, the default is not attached to the renamed column. This happens on the main table and, when one exists, on its "_Special" table. After the rename, new records should still get the configured default.

In this branch, bll_FieldMessage.ModiFieldName runs to rename the column from fieldName_Old to fieldName. For the "_Special" table it is called with fieldName before fieldName_Old. CreateWordDefault is then called with fieldName_Old. By that point the old name probably no longer exists on the table, so the default either fails or lands on nothing. The block skips this step when the default is empty or the literal "''", and that check stays as it is. The fix is to pass fieldName to CreateWordDefault for both the main table and the "_Special" table.

I still need to confirm that ModiFieldName for the main table runs before this call, as it does for the special table. I also need to check whether CreateWordDefault drops any existing constraint first, since a rename may carry the old default over. A test should rename a field that has a default, on a type that has a special table, and check that both renamed columns carry the default.